Several SQL-building helpers in the BLL layer end the same way. They concatenate the select part and the where part into a local variable, then return that variable on the next line. The temporary adds nothing, and it makes these small builders longer and noisier than they need to be. They should return the concatenation directly. The SQL text each one produces and the parameters it adds must stay exactly as they are.

In this file, the date-filtered builders and the two work-order builders, including GenSqlForGetStockWorkOrder, all finish the same way. They assign strSql + subSql to a local named sql and return it immediately. Nothing else reads that local. The SqlParameter entries such as @dateEnd are added to parms before the concatenation, and the string is built in the same order either way. So returning the expression directly yields the identical string and leaves the parameter list untouched. The sibling BLL files follow the same pattern, with sqlStr = sql + partWhere and sql = selectString + conditionString. They should get the same treatment at the same time so the style stays consistent across the layer.

I am deliberately not taking on anything larger here. I am not reworking the string concatenation into a builder, and I am not converting the quote/Replace-based filters in the other files to parameters. Either would change behaviour and needs its own review. This is purely a cleanup, with no branching, bounds or null handling touched. The one thing to watch is that no method later refers to the removed local; a compile check covers that. Any test should pin down that each builder still returns byte-for-byte the same SQL for a given set of inputs, with and without the optional date bounds. Where a parms list is passed, it should still hold the same parameters.